When annotating a member or method with the Debuggertron attribute, there is no way to turn on Toggle, Hidden, or Deferred. Users want to write them as named arguments in the attribute usage so that they can set these documented behaviors.

DebuggertronAttribute declares Toggle, Hidden and Deferred as auto-properties with private setters. In C#, named arguments in an attribute usage can only target public, settable fields or properties. So anyone writing something like Hidden = true on the attribute gets a compile error. Unless some constructor assigns these properties, which I still need to check in the rest of the class, they are stuck at false. That makes the behaviors described in their doc comments unreachable from annotations.

The simplest fix is to make the setters public, which lets each option be set as a named argument. The other route is constructor parameters for each flag. That would force positional or optional arguments and bloat the constructor signatures, while named properties are the usual pattern for opt-in attribute flags. Existing usages that don't set these stay false by default, so nothing breaks. Whatever reads these flags via reflection should work unchanged. A test should apply the attribute with Toggle, Hidden and Deferred set to true and assert the values read back from reflection.